The UI test that clicks every top-level main menu item fails, or is fragile, because it looks up each opened MDI child by matching its title to the menu item's text. It should check instead that each click opens exactly one new visible child window, whatever that window's title is.

Right now the test walks every ToolStripMenuItem in main.MainMenuStrip, calls PerformClick, pumps the UI for 100 ms, and then requires some MDI child whose Text equals the menu item's Text. At the end it requires MdiChildren.Length to equal the menu count. That ties the test to titles: a form whose caption differs from its menu label fails, even though it opened correctly. The final length check can also count children that are no longer visible.

I'll switch to an indexed loop. After the i-th click, I assert that the number of visible MDI children is exactly i + 1. Each click must then add exactly one visible window, and clicking must not open none or two. That replaces both the title match and the end-of-loop length check. Hidden children are probably left over from initialisation or disposal, which is why I filter on Visible. The assertion that no dialogs were raised stays as it is.